Some names in the ReqIF type code mislead readers. A date type's mapping visitor carries a boolean class's name. An enum loop variable is capitalized like a type. A local list of value mappings is named vaguely. Rename these so the code reads clearly, with no change in behavior.

In CreateDefaultValueMappings, the list of CTTReqIFEnumValueMapping entries is held in a local called mapping. It builds one entry per enum value, using an empty menu item name when there is no pre-mapping or no match. The singular name reads like one mapping, while the method name says it returns many. I'll rename it to valueMappings. This is a local-only rename. The loop, the fallback to string.Empty and the return stay the same.

The same cleanup touches two other spots. ReqIFEnumValue becomes reqIFEnumValue in CreateEnumValues, and the date type's private visitor becomes DateValidMappingVisitor. That visitor rename lets the comment drop its note about reusing the boolean class's name. It still compiles, since the old BooleanValidMappingVisitor name was private and nested. Existing tests should pass unchanged. A useful test would check that each enum value yields exactly one mapping, and that a null pre-mapping gives empty names.